The draft print of the schedule and the ТП print buttons open a maximized print preview rather than the usual print dialog. Users want the standard print dialog, where they choose a printer or print to a file. Cancel should print nothing, and OK should print.

Right now DataGridViewPrinter.StartPrint shows a PrintPreviewDialog titled with docName, and the preview's own button sends the pages to the printer. I am swapping that for a PrintDialog that shares the same PrintDocument and calling doc.Print() only when the dialog returns OK. The PrintDocument already carries docName as its DocumentName, so the job keeps that name even though the dialog no longer takes docName as its title. The printer check and the error message box stay as they are.

The tests have to follow. In the ТП views test, the OnDialog hook records p.Text. That caption came from the preview and will no longer be the job name. The hook should record the document's DocumentName instead, read through a helper in PrintTests that gets the PrintDialog from the open dialog form. Its expected rows probably need the job name in place of the preview title, so that list needs a check. The draft print test should confirm two things: Cancel writes no file, and OK with "Print to file" writes the PostScript pages.